In the composer drop-down, typing a capital letter and then releasing Shift breaks autocomplete. The completed part of the suggestion loses its selection, so the next keystroke doesn't overwrite it. Releasing Shift should leave the completion selected so typing continues naturally.

The KeyUp handler for ddl_composers returns early for some navigation keys, such as Keys.Down. Every other key falls through to the autocomplete logic. That logic reads cbo.Text and uses FindString to match a prefix without regard to case, then fills in the rest of the matched item. Releasing Shift after typing "H" fires a second KeyUp whose key is Keys.ShiftKey. That event probably reruns the completion and disturbs the selection the letter key just set up, so the completed tail is no longer selected. Shift on its own never changes the text, so the simplest fix is to return early for Keys.ShiftKey, alongside the existing early returns.

I could try to make the completion logic safe to run twice, but that means reasoning about selection state. Ignoring a key that never edits text is cleaner. Control and Alt may have the same problem, but I'll leave them for now. The test should type "H" and then raise KeyUp with Keys.ShiftKey. It should then assert that SelectedText is still "ank Composer".